For 24-byte cylinder list size responses, the FAT current size comes out wrong. It is read from the wrong place in the block instead of its real position, so the reported FAT size is wrong. It should match what the device actually holds. Responses of other lengths must behave exactly as they do now.

In the branch for a 24-byte `cliqApiReadTaskFromCKeyResultInformation.Data`, `FATCurrentSize` is read with `GetWordFromData` at offset 20. The comment matches this. It says the current sizes run from 12 to 20 and that offset 18 is skipped. The FAT value actually sits at offset 18, and the word at 20 is unused. A 24-byte block contains offset 20, so nothing throws. The code simply picks up the wrong word, which makes the mistake easy to miss.

The fix is to read `FATCurrentSize` from offset 18 and correct the comment so it says the sizes occupy 12 to 18 and offsets 8 and 20 are not read. I leave the other size reads as they are, probably at 12 through 16, along with the 20-byte branch and the defaults for any other length. A test should build a 24-byte array with different words at 18 and 20 and check that `FATCurrentSize` equals the word at 18.